Task checkboxes in rendered markdown can't be toggled back into the source text. Clicking a task should check or clear that one box in the file and leave every other character, including front matter, exactly as it was, so edits stay minimal.

Md already parses text into a document plus a front-matter offset through Parse, and Tasks lists the task items in order. What I need is the reverse direction: given the index of a task as Tasks counts it, write a checked or cleared state back into the raw text. Re-rendering the document as markdown would normalize formatting and rewrite text the user never touched. So I locate the TaskList inline that starts the item. Its span covers the "[ ]" or "[x]", so the character to change sits at front plus the box's span start plus one. I splice in 'x' or a space there and keep everything else as it was.

Edge cases: an index that is negative or past the end, or an item whose first inline is not a TaskList, returns the text unchanged. I also check that the computed offset falls inside the text. Offsetting by front is the subtle part, because spans are measured relative to the parsed body and not the whole file. Tests should cover a file with front matter, checking and unchecking an uppercase "[X]", an out-of-range index, and a check that only the one character changes. Callers in the view probably still need wiring.